Deleting a record from an XML data file does not behave properly when the file holds more than one element with the same key. Today only the first matching element is removed. If the other elements are exact copies, the record is still there after the user deletes it, so the deletion seems to do nothing. The wanted behaviour is this: deleting a key removes the last element with that key, together with every element that is an identical copy of it. If an earlier element with the same key has different content, it stays and remains that record.

Right now `Encontra` walks the elements named `controle.ElementName` and compares each key attribute, with a missing attribute taking the type's default. It returns the first element that matches, or null. `Get`, `Save` and `Delete` all depend on that single node. When a key is repeated in the file, `Delete` removes the first element, calls `Esquece` on it and saves. Any later element with the same key survives. If that element is an identical copy, the next read still finds the record, so from the user's side the delete failed.

I will change `Encontra` so it returns every matching element in document order as a `List<XmlNode>`. `Get` and `Save` will take `FirstOrDefault()` of that list, which means they keep looking at the first match as they do today. That needs `System.Linq`. `Delete` returns false when the list is empty. Otherwise it takes the `OuterXml` of the last match and removes every match whose `OuterXml` equals it. It calls `Esquece` for each removed node, then saves once and returns true. I could remove every match, but that would also throw away an earlier record with the same key and different content, which is a separate record. Removing only the first match is the current behaviour and is not enough. Comparing the full markup is the simplest test for "identical copy".

On edge cases: the comparison is an exact string match, so two elements with the same data but a different attribute order count as different, and only the last one goes. When the differing element comes first, `Get` still returns it after the delete. When it comes after an identical pair, it is the last match, so it alone is removed and the pair stays. A key that appears only once works as it did before. I should probably check whether other callers rely on the old single-node return of `Encontra` and on `Esquece` running only once per delete.

For tests, I want a file with two identical elements for one key. After `Delete`, no element with that key should remain and `Get` should return null. I also want a file where the first element differs from the last. After `Delete`, the first should remain and `Get` should return it. Deleting a key that is absent should return false. The UI tests that count rubricas, rules and printed lines probably need their expected numbers updated to match the larger sample data.